Several tests each spell out the same long setup to reveal the secret passenger: place the VIP pickup, unlock it from dropoff 2, face the rickshaw down, load the level, then drive down and turn right. The copies drift and are hard to read. Each test should state only where the passenger's destination is.

In TheVipLeavesWhenTheTimerRunsOut and in the objective-3 results test, the scenario is built the same way. A VIP pickup goes at (2, 2) and is bound for dropoff 3. Dropoff 2 at (0, 2) unlocks it. The spawn is rotated to PlayerDirection.DOWN, then Load and EndIntro run, then Drive.For(3.5f) and Drive.Leg(level, 60, 0, 1.2f). The only difference between the two is where dropoff 3 sits: (2, 1) in one and (4, 2) in the other. So I'll move the sequence into a Drive helper that takes dropoff 3's x and y. It belongs next to VipPickup, and each test becomes a single call.

The route comment moves onto the helper. Each test keeps only its own remark about whether the rickshaw reaches dropoff 3. The assertions stay as they are. For the VIP tests, the tests still need to pass unchanged: same passenger, timer and objective outcomes. While I'm in Drive, I'll also put a frame cap on Until so it can't spin forever when game time doesn't advance.